The REST connector editor forms are hard to read because local variables have names that don't match what they hold. In the parameter, return-type and success-definition grid handlers, the row object is always called `method`, even though it is a parameter, a return type or a success definition. Other names like `mets`, `mew`, `mewChild`, `neweField`, `iVar` and `iVar2` say nothing about their purpose. I want these renamed to describe their contents, so the code is easier to review and maintain. Nothing the user sees or does should change.

In this form, each grid handler reads the row under the mouse or the focused row into a local called `method`. The parameter double-click handler declares `RestParameterBase method`. If the row is a `RestParameter`, it fills `method` with that row cast to `RestParameter`. Otherwise it casts the row to `RestQueryParameter`. It then passes the result to `FormRestParameter`. The return-type handler casts to `RestReturnType` and opens `FormRestReturnType` with `_provider`. The success-definition handler casts to `RestSuccessDefinition` and opens `FormRestSuccessDefinition`. These handlers sit in a class whose real subject is a provider's methods, so the name `method` is misleading. A reader can easily assume the value is a provider method.

The delete-return-type path has the worst case. There, `method` is the `RestReturnType` being deleted. The loop variable `m` walks `_provider.ProviderMethods`, which really are methods. The check `m.RestReturnType.Id == method.Id` reads as comparing one method against another. The string `mets` collects the names of the methods that use this return type, one per line with `Environment.NewLine` between them. If that string is not empty, it goes to `MessageHelper.ShowDetail(486, ...)` and the delete stops. The plan is to call the row `returnType` and the accumulator `methodsWithReturnType`. Then the check reads as what it is: a search for methods that use this return type.

I'm keeping this to renames only. The parameter branch could be shortened with pattern matching, since it tests `is RestParameter` and then casts again. That would change the shape of the code, though, and mixing a structural edit into a naming pass makes review harder. With pure renames, anyone can confirm the logic is identical. So the branch structure, the dialog calls, `CentreWindowsForm(this)`, `ShowDialog()` and the `ProviderReturnTypes.Remove` call all stay exactly as they are. Only the identifiers change. I'll also keep the existing comments. They describe the behaviour, not the old names, so they remain accurate.

The same naming problem appears in related files, and I'll fix those in the same pass. In the JSON body builder, `mew` and `mewChild` become `body` and `childBody`. `neweField`, the loop over a child's children, becomes `grandchildField`. In the fields editor, the counter `iVar` that makes `FieldName` unique becomes `suffix`. Where two counters feed `Sequence` and `FieldNo` and are passed by `ref` into `AddNodeToList`, they become `sequence` and `fieldNumber`. Those `ref` arguments need care. The call site has to pass the renamed locals in the same order, so that `Sequence` and `FieldNo` keep getting the values they got before.

The main risk is a name collision. C# rejects a local that clashes with another local or parameter in an enclosing scope. So in each handler I need to check that `parameter`, `returnType` and `definition` aren't already used. In the JSON builder I need to check that `body` and `childBody` aren't already used. A field with the same name would be shadowed without any error, so I'll check the class members as well. Apart from these checks, a clean compile shows that no reference to an old name is left behind.

Behaviour should not change at all, so tests should pin down what already works. Double-clicking a parameter row, whether ordinary or query, opens the parameter dialog for that row. Double-clicking a return-type row opens its dialog, and the same holds for a success-definition row. Confirming a delete of a return type that some method uses shows the detail message listing those method names, one per line, and leaves the type in `ProviderReturnTypes`. Deleting an unused return type removes it. For the fields editor, adding fields whose names collide should still produce names with suffixes 1, 2 and so on. Rebuilding the list from the tree should still assign the same `Sequence` and `FieldNo` values. Generated JSON bodies should come out byte-for-byte the same as before.